Several parts of the game work out the same numbers by hand, and some of them come out wrong. The player's power, finesse and stamina are each computed as base plus bonus in separate places. A weapon cannot report the attack of its execute skill. Comparing two weapons does not reliably rank the stronger one higher. A staff does not gain rank from its holder's bonus for that spell family. I want each of these values to be readable once, through the property system, with a correct result wherever it is used. Tests should lock in this behaviour.

Today ProgressionManager has a private `attribute` helper that reads the base and bonus ints with TryGetInt and adds them. AttributeSummaryUI repeats the same sum with GetInt. Any other caller has to know the same two-property rule. The definition table already has RankBase, RankBonusEquipment and RankBonusSpellFamily feeding a Rank formula. So the natural step is to give the three attributes, ChargesMax and SeekTargetCount their own formula rows that return an int. The multipliers and the UI then read a single property. The alternative is to keep a shared helper for callers, but that leaves the rule outside the property system, where no one can compare it or watch it.

The weapon problem sits deeper, in PropertyCollection. When a collection aggregates its children, it calls `retrieveStored` on each child. That method only combines stored entries. A child that is a subclass collection, such as a skill's or a weapon's, works out values like AttackBase from its payload, and those values are never consulted. So even with a weapon's execute skill parented under it, the weapon reports no AttackBase for a melee param. The params were also dropped on the way down, because `retrieveStored` took only the key.

I will route children through a new path. Int and Float definitions go through the child's own `retrieveValueInt` and `retrieveValueFloat`, with param0 and param1 passed along. Every other value type falls back to stored retrieval. This keeps prefab and other types unchanged, and it lets computed ints and floats flow up the tree. I also have to thread the params through `retrieveStored` and through the HasProperty path so that the lookups stay consistent. One edge case I need to watch is recursion: a child's retrieval may itself consult its children. I will need to check that no cycle can form through skill parenting.

RankBonusSpellFamily now takes a SpellFamily param. This means a holder's bonus applies only to staves of that family, and not to every weapon. The table rows also gain a comparer type. The comparison of Attack, Defense and HealthMax between two actors probably moves onto the definitions. I still need to look at how ActorPropertyCompareSummary picks those up. Comparing two weapons probably parents the execute skill temporarily, so it must be undone afterwards.

The tests use a small helper that builds a weapon of a given rank on the player's map. The execute skill does melee damage at 0.5 scale, has an optional family and has magic priority. I want to pin down the following:

- An attribute is recomputed on every read. Power at base 3 reads 3. After a child carrying a bonus of 2 is added and the base is raised to 5, it reads 7. The damage multiplier follows from that 7.
- A weapon reports no melee AttackBase until ParentExecuteSkillProperties(true). After that, both AttackBase and Attack equal GetDamageAtRank(5, GetAttackMultiplier()) times 0.5.
- A rank-5 weapon compares Higher than a rank-2 one, and the rank-2 one compares Lower, for Attack, Defense and HealthMax. Afterwards the stronger weapon again has no AttackBase, so the comparison leaves nothing parented.
- A rank-4 fire staff placed in the player's first general inventory, with a fire bonus of 2, has rank 6.

Other callers that still add base and bonus by hand probably need a sweep. Save data should be unaffected, because the new rows are formulas and are not saved.